The VAT sale-type-wise register report (LoadVATSummaries_SaleTypeWiseRegister) uses a record counter that the procedure never declares. It should own that counter, so the report builds cleanly and each load counts only its own rows, never a leftover value.

Probably RecordCnt is used further down in LoadVATSummaries_SaleTypeWiseRegister, but the procedure does not declare it. So it either fails under strict declaration checking or resolves to some wider-scoped name that sibling reports in the VATReportModule partial class might also touch. The other report procedures being fixed in the same pass have the same gap, with counters like tmprowindex, sno and TotalCnt. I am giving each of them a local Long, though some also get other local declarations, such as BSDate and ConfigMaster.

I would rather declare the counter locally than at class level. A class-level field shared across the partial class would carry state between reports and between the abort call and a later rebuild. I choose Long because a register's row count can grow beyond Integer's range. I still need to check whether a class-level RecordCnt exists that this local would shadow, and whether anything outside the procedure reads it. A test should load the register twice in a row and confirm the count starts fresh each time, then confirm a rebuild after an abort does the same.